The PvE section screen has no test coverage for the paths where a fight cannot start. When the player lacks wheat and has no wheat item in the bag, pressing fight should open the lack-of-food window. That window should offer to buy the item, then offer to use it, and using it should restore wheat and return to the section screen. Likewise, when the server refuses a battle for lack of attempts, wheat or morale, the player must see the matching tip or window and no fight animation. These flows touch money and progression, so regressions need to be caught automatically.

The PvE tests already open a section through the OpenSection helper. Its optional callback edits the load payload, and the Stage and Root prefixes give GameRun.Text and run.Host.Click the paths they need. No test covers what happens when the fight cannot start, so I am adding two tests to this class and changing no production code.

The first test is for the client-side wheat check. I set wheat_count to 1 and zero the num of the first userbag entry, then click Button_fight. I expect the client to refuse locally and push lackOfFoodUI. I read the LackOfFoodUI component and check three things. The title is the formatted "lack_of_wheat_titile" string with "Wheat". The first grid item shows "0". The button reads "buy". Next I stub Comands.buyitem with a userbag record for item 1 and click mBtn[0]. The request should carry item_id 1, the count should turn to "1", and the button should switch to "use". Then I stub Comands.useItem to return wheat_count 101 and click again. That should update GlobalData.userInfo, drop the bag entry with id 401 to zero, and close the window back to pveItemUI. I use RunUntil(() => false, 5) to let the async replies settle, since I have no specific condition to wait for. That assumes the helper returns after its time budget rather than failing. I still need to check how it behaves.

The second test is a theory over the server's refusal codes in the battle reply. The values are 5 for no attempts left, 6 for not enough wheat and 8 for not enough morale. Each code maps to a shown key: "Tip_box_message_14", "lackOfFoodUI" and "Tip_box_message_40". I need to confirm these mappings against the battle handler before I rely on them. Code 6 differs from the others because it opens a page instead of a tip. The test branches on it and checks the page tag, and also that wheat_count from the reply, 0, is written into GlobalData. For the other codes I check SmallUI's message label and that tipBox is active. In every case the fight camera, ControlFight.mTileAni.mCamera, must stay inactive. A refusal that still starts the tile animation is exactly the bug I want caught.

Code 6 only reaches the server because the default section has enough wheat locally, so the request really goes out. If OpenSection(1) ever changes its defaults, that case could fall back to the client-side path instead. It would still pass, but it would no longer test the server refusal. I note that risk rather than guarding against it.

These tests pin the buy-to-use transition and the request parameters. They also pin the mapping from error code to message and that no fight starts on refusal. Between them they cover the lack-of-food window both when the client blocks the fight and when the server does.